The native-style container wrapping Segment pointers, `vector<Segment*>`, is exposed as a struct in the `std` namespace whose name is opaque and says nothing about what it holds. All of its helper methods take pointers to this struct: construction, size, capacity, begin/end, iterator construction and advance, distance, storage allocation, fill and copy, and the too-long throw. Anyone reading or changing segment-handling code has to work out from context what it is. The struct and every signature using it should carry a descriptive name, with no change in layout or behaviour.

The struct `std.en` is the layout used for `vector<Segment*>`. The only things tying it to segments are the element type in method signatures and the doc comments on `ThrowTooLong`, which reads "vector<Segment*> asked for more than MaxSize elements.", and on `DestroyRange`. The helpers in `Module` reach into it by raw offsets. `DefaultConstruct` and `AllocateStorage` zero the ints at +4 and +8. `Begin` reads +4 into the iterator, and `End` reads +8. `Size` and `Capacity` compute from +4. `MaxSize` returns 1073741823u, and `Advance` moves the iterator by `_Off << 2`. None of that depends on the struct's name. The problem is purely readability: `en` means nothing.

A sibling already has a descriptive name, `std.SingleStrokeVector`. So I'll rename `en` to `SegmentVector` to match that convention. The nested `iterator` and `const_iterator` types keep their names and become `std.SegmentVector.iterator` and `std.SegmentVector.const_iterator`.

I could add a type alias or a wrapper struct. That would leave two names for one thing and makes the pointer-cast-heavy code harder to follow. The struct is an empty marker used only through pointers, so a plain rename is the cleanest option. The struct declaration lives in the file that defines the `std` namespace stubs. The `ThrowTooLong` overload taking `std.en*` sits in another file and has to change along with it. After the rename, every remaining reference to `std.en` needs a search, because any I miss will fail to compile.

Overloads are the main thing to watch. `ConstructIterator` exists for both `iterator*` and `const_iterator*`, and `ThrowTooLong` has overloads for `std.dg*` and `std.SingleStrokeVector*`. These stay distinct after the rename because only the type name changes and the parameter types remain different. I also need to be sure no other struct in `std` is already called `SegmentVector`, or the declarations would collide. The `[SpecialName]` attributes on the constructors, the `MarshalAs(UnmanagedType.U1)` return on `AllocateStorage`, and the empty `DestroyRange` body all stay as they are. The doc comment on `DestroyRange` says segments are not owned, and that still holds.

Layout is unaffected. The `en` struct itself has no `StructLayout` attribute on it, and the helpers address fields through `(nint)@this + 4` and `+ 8` rather than through named members. Renaming therefore cannot shift any offset. The nested `iterator` is likewise accessed as a raw int through `*(int*)`.

For tests, behaviour should be pinned before and after. After `DefaultConstruct`, `Size` and `Capacity` should be zero. `MaxSize` should return 1073741823u. `Begin` and `End` should read the pointers at +4 and +8. `Distance` between two `const_iterator`s should give the element count, computed with `>> 2`. `AllocateStorage` should throw from `ThrowTooLong` with "vector<T> too long" when the requested capacity exceeds the limit. A successful build is the main check here, since any missed reference to `std.en` fails to compile.